On a BP task record, the low-range as-found and as-left pressure digit counts come back wrong. They are read from bytes past the two-byte pressure code field, so they pick up whatever follows it in the struct. They should report the same digit counts as the high-range as-found and as-left values, since a BP task has no separate low-range codes.

The pressure digit field `_pressureIBitNum` is declared as a two-byte fixed buffer, but the property summary describes it as four bytes. `LowAsFoundPressureIBitNum` reads `values[2]` and `LowAsLeftPressureIBitNum` reads `values[3]`. Fixed buffers are not bounds-checked, so these reads land on whatever follows the field in the struct. The result is garbage codes, and usually 0 after the code-to-digit mapping. A BP task carries only one as-found code and one as-left code, so the low-range counts should just read index 0 and index 1 again.

I'd rather not widen the buffer. That would shift the struct layout that the device data is marshalled into. Instead I point the low getters at the two real bytes and rewrite the summary to describe the two-byte field. The old comment that excused the out-of-range read goes.

In the existing BP task test, I add an assertion that all four counts, high and low for as-found and as-left, equal 5, matching `CalibrationPointNum`. That pins the low values to the same codes as the high ones.